The card-list screens (edit, sell, having, evolution and buildup selection) refer to the sort-attribute, sort-option, deck-position and deck-card-type enums by names that differ from file to file, such as MAX in some places and NUM in others. They probably do not match the members those enums actually declare. I want every card-list screen, including the deck edit screen, to use the enums' own member names consistently. The sort dialogs and the deck-slot menu should behave exactly as they do now. That includes which entries (unset, set as leader) are hidden for each position and slot type.

In the deck edit screen, the sort dialog handler walks the dialog buttons select_btn_00 upward and stops at SortCardBy.ESortAttribute.MAX, or at ESortOption.MAX for the option dialog. The tapped button's index becomes the new sort value. Further down, the page setup hides "_unset" when m_PosType is below DeckData.EPositionType.LEADER_MIN. It hides "_set_leader" when the position is at or above that bound, or when the slot's cardType equals CardData.ECategory.COMPANION. The sibling screens use the same loops but spell the bound as MAX or NUM inconsistently. The sell screen also checks rarity against CardData.ERarity.ERARITY_3.

I'll change this screen to use the enums' declared members. The loop bounds become eSORT_NUM and eSORT_OPTION_NUM. The position bound becomes eTYPE_PASSIVE_0, and I'll reword the comment to say the upper positions are passive slots, not leader slots. For the helper-slot check I'll compare against DeckData.ECardType.eTYPE_COOP directly. CardData.ECategory still has COMPANION, defined with the same value as eTYPE_COOP, so both comparisons behave identically. But cardType belongs to DeckData, and comparing it against DeckData's own enum is clearer than going through a CardData alias.

The comparisons themselves stay as they are: strictly below the passive bound for "_unset", and at or above it for "_set_leader". Because of the short-circuit OR, cardType is only indexed by m_PosType when the position is below eTYPE_PASSIVE_0, so that indexing guard holds as before. The loops only work if the dialog prefabs have one select_btn_NN child for every index up to the count minus one. FindChild returning null would throw, so the counts must match the prefab.

The other card-list screens need the same renaming, and so does the sell screen's rarity threshold. Whatever else still uses the old names also needs a look. A test should check these things:
- Tapping each sort button sets the matching sort value.
- "_unset" is hidden only for positions below the first passive slot.
- "_set_leader" is hidden for passive positions and for co-op slots.